The report filter plugin breaks when the stock organization selection is cleared, or when grade summary is ticked without a summary basis. In those cases it fails on an empty value instead of showing its advisory message. Also, choosing a material or stock range with no organization selected only warns and still lets the lookup go ahead. The plugin should handle empty values gracefully, and it should block that lookup until an organization is chosen.

Right now the FSTOCKORGID change handler sets selOrgId from e.NewValue.ToString(). When the user clears the organization field, NewValue is probably null, so this throws before SetDctSelOrgId runs. The filter validation has the same problem: it calls GetValue("FSummaryBasis").ToString(), which fails when grade summary is checked and no basis is selected. That is exactly the case the message "勾选了[分级汇总]…" exists to report, so the user gets a crash instead of the advice. I'll use Convert.ToString in both places. It returns an empty string for null, which keeps the existing Length == 0 checks meaningful. A null check followed by ToString would do the same, but Convert.ToString is shorter and already fits the Convert.ToBoolean style used next to it.

In the material and stock begin/end case, when selOrgId is empty the code shows "请先选择库存组织！" and returns, but it leaves e.Cancel unset. Its own comment says the entry isn't cancelled, so the lookup probably still opens without any organization filter. I'll set e.Cancel = true before returning and update the comment to match. Tests should check three things. Clearing the organization must not throw and must leave selOrgId empty. Validation with grade summary on and an empty basis must produce the message. Opening the material or stock lookup with no organization must be cancelled.